When a deposit or withdrawal fails partway, for example because an exception is thrown after the device's saved protocols were switched to the thermal/ATHERMAL values and before the document was sent, the device is left with those temporary protocol settings. Later operations then run under the wrong protocols. The wanted behaviour is that the device's original protocol settings are restored on every failure path, just as they already are after a successful send.

The method reads up to three protocols into protokoly, then overwrites them on the device. That is the literal ATHERMAL value when numerWersji(1) holds, otherwise a value from zmienProtokolNaThermal. It calls funkcja to send the document, and on the success path writes the saved values back through zapiszRozkaz and zapiszRozkazExt "YiW" with B1/B2/B3. The finally block restores only konfigStr and errorCode, so if anything throws between the overwrite and the restoring funkcja call, the device keeps the altered protocols. I'll track this with a local flag. It is set just before the overwrite begins and cleared right after the funkcja call that follows the restore writes. In finally, if the flag is still set, I repeat the three restore writes (skipping null entries) and call funkcja. errorCode is then reset to last, so the cleanup call doesn't mask the recorded result.

I could wrap the whole body in a catch that rethrows. A flag is simpler, though, and also covers early returns. Setting the flag before the first write matters, because a partial overwrite can still leave one protocol changed. If the restore itself throws inside finally, it would replace the original exception. That probably needs a look. A test should force a failure after the protocol change and check that the YiW commands for the saved protocols are issued afterwards. It should also check that a normal run doesn't issue them twice.